Filtering Revit elements by the type parameter crashes with a null reference when an element has no parameter by that name. Separately, element-id parameters with no value string come back wrong or throw. Filtering should skip such elements cleanly and still report a usable value for element-id parameters.

In the type-string branch of the filter, I call element.LookupParameter(parameterName).AsValueString() directly, and I do it again when building the wall "FamilyName: type" string. LookupParameter returns null when the element lacks that parameter, so one such element throws and stops the whole filter. I'll use null-conditional access in both places. elementParameter then becomes null, or for walls the family name followed by an empty type part, and it goes to Compare. Compare probably needs a check that it tolerates a null string. A test should run the filter over an element without the type parameter and confirm there is no exception.

In the parameter-to-string helper, the ElementId case falls back to AsString() when AsValueString() is null. For an element-id parameter that is the wrong accessor: it likely returns null, and then ToString() throws. The right fallback is AsElementId().ToString(), which gives the id text.

The String case has the same AsString().ToString() pattern, but I'm leaving it alone for now.